Two of our test classes each carry an identical private helper that reads a non-public instance field off an object by reflection. The Codebreaker minigame tests use it for the passcode, the level bar, the tutorial image, the fade alpha and the score counter. The other test class uses it to read the passcode. Keeping duplicate copies invites drift, and every new test class that needs to peek at inspector state has to paste it again. There should be a single shared way for any test to read a component's private field.

Right now the Codebreaker test class ends with a private static generic `Private<T>(object target, string field)`. It looks up the field with `BindingFlags.Instance | BindingFlags.NonPublic`, calls `GetValue(target)` and casts the result to `T`. Another test class in the same `Tests` namespace has a byte-for-byte identical copy. Both classes already route everything else through the shared `Fixture` helper (`Fixture.Run`, `Fixture.TopPage`). `Fixture` already holds reflection utilities like `SetStatic`, which uses `BindingFlags.NonPublic | BindingFlags.Static`. So the duplication is just an accident of each class growing its own helper.

The obvious home is `Fixture`. I'll add a public static `Private<T>` there with the same body and drop both private copies. I could also make a base class for tests or an extension method on `object`. A base class would force an inheritance shape on classes that don't have one today. An extension method on `object` would pollute IntelliSense everywhere in the test assembly. A static method on the class every test already calls fits the existing pattern. A short doc comment will say it reads a component's private field as the inspector shows it.

The call sites then become `Fixture.Private<...>`. In the Codebreaker tests that covers a lot: `MinigameLevelBar` on the `MissionButton`, `TutorialImage` on the top page, `m_FadeAlpha` on the `ScreenFade` singleton, the `Key` text inside the slot checks and the `Row` projection lambda, `ScoreCounter` on the top page, and the `_passcode` read inside the `Code` helper. In the other class it's the `_passcode` loop. Since the names only gain a qualifier, the compiler will catch any site I miss. The `Fixture` version is public and the old ones were private, so there is no overload ambiguity during the switch. Other test files may also carry their own copy, and those probably deserve the same treatment, which still needs a look.

The behaviour is deliberately unchanged. A missing field name still makes `GetField` return null, so `GetValue` throws a NullReferenceException rather than a descriptive error. A private field declared on a base class won't be found, because `GetField` on `GetType()` never returns private members of base classes, and `FlattenHierarchy` only affects static members anyway. The cast still throws if `T` is wrong. I'm tempted to improve the error message, but that's a separate concern. Keeping the body identical makes this a pure move that can't change any test outcome.

Once the local helpers are gone, I should check whether the `System.Reflection` using directives in the two test files are still needed. Other code in those files may still use `BindingFlags`, so I'll only remove the using if nothing else references it. `Fixture` already uses `BindingFlags` for `SetStatic`, so it needs no new import.

No new test is really warranted. The existing assertions exercise the helper on arrays, floats, `Image`, `Text` and `ScoreCounter`. Those include a value-type unboxing (`m_FadeAlpha` to float) and reference casts. If they keep passing, the shared version behaves like the copies it replaces.